After a multiplayer game, going back to the world map and accepting a quest can start the quest in a state left over from the multiplayer match, such as still observing. A quest should always be the player's own match. The lobby search should also survive the timed refresh, while the refresh button should list every game again.

When a quest is picked, WorldMap sets GameManager.qid to the quest id and mid to 0. It does not touch GameManager.mp.IsObserving or GameManager.selectedBoss, so whatever the last multiplayer match or boss fight left behind is carried into the quest. The mode should be reset where it is chosen, as the AI deck builder's start already does by clearing IsObserving, rather than trying to catch every exit from Gameplay. So picking a quest will also set IsObserving to false and selectedBoss to null.

The multiplayer test then needs to go from the finished match through btMenu and btWorld, click originButton(Clone), accept, and assert that the scene is Gameplay and that IsObserving is false. While in the lobby I also want to cover the search. Searching for "Cy" and waiting 31 seconds, long enough for the timed refresh, should still show CY and not DI. btRefresh should then bring back the full list, because the drag checks that follow expect all games. The search behaviour itself probably depends on lobby code that still needs a look.